Two settings actions misbehave when something goes wrong. When the server's response fails the success check, nothing is shown and the busy indicator stays on. When an export download fails or is cancelled, the app still says "Export complete" and opens the Excel step. Users need a clear error and a screen that is not left stuck.

In the first handler, the callback only acts inside an if branch, probably a check that the response succeeded. When that check fails there is no else, so the user gets no message and IsBusy stays true, which leaves the screen stuck. I want to add an else that calls the existing HandleUnprocessableResponseErrorMessage(true) and sets IsBusy to false. That reuses the handling the view model already has instead of writing a new message.

The export's DownloadFileCompleted handler fires whether the download succeeded, failed or was cancelled. The comment above it admits that e.Error and e.Cancelled are not checked before the alert and the Excel step, so AlertManager.ShowAlert("Export complete") and the Excel step run against a file that may be missing or partial. I'll check at the top: if e.Cancelled or e.Error is non-null, show a MessageBox and return early. The box uses e.Error.Message when there is an error, otherwise "The export was cancelled.", with the AppDisplayName setting as its title. Error wins when both are set. I'll reword the comment to match.

Tests should pin down four things. A failed download shows the error text and skips both the success alert and the Excel step. A cancelled download shows the cancellation text. A successful download behaves as before. A rejected response clears IsBusy and shows the error.